The shutdown tests do not cover two scheduled background behaviours of the monitoring service. The first is the weekly scheduled shutdown: when a day's time is reached, the host should be shut down, and a day that is not set to repeat should then be turned off in the saved configuration. The second is the log cleanup: rows older than the retention period should be removed from the log database, and newer rows kept. Both features can silently break or lose data without anyone noticing, so end-to-end tests should pin down their behaviour.

The test class already drives a running service. It changes configuration through `ChangeConfiguration` and checks what the sudo wrapper receives through `SnmpTests.SudoLog()`, and it polls with `ServiceFixture.WaitUntil`. A separate `SecondInstance` can be started with a configuration tweak, and it has its own `ConfigFolder`. That gives me an isolated config file and database to inspect without disturbing the shared fixture.

For the scheduled shutdown, I pick a target minute in the near future. `DateTime.Now.AddSeconds(65 - DateTime.Now.Second)` always lands 5 seconds into the next minute, between 6 and 65 seconds away. So the scheduler can't catch the minute half-gone or miss it. I configure that weekday's entry through `DaysOfWeek[(int)at.DayOfWeek]` with Enabled true, RepeatEnabled false, and the hour and minute cast to short. I record the sudo log length first and search only the tail for "shutdown -h +0". That way an earlier shutdown test can't satisfy the check. I allow 75 seconds, which covers the wait plus some slack. Then I check that the day is disabled. I do this by deserializing the persisted PowerAssist-config.xml with XmlSerializer, not by querying the service, because the point is that the change is saved. I poll this too, since the write may come just after the shutdown command. One edge case is a minute rollover past midnight: `at.DayOfWeek` is taken from the target time, so the index stays right.

For log cleanup, I open the instance's PowerAssistLogs.db myself through a small ServiceCollection with AddDbContext and UseSqlite. I don't reach into the service's container. The entity `Ups` clashes with the `Ups.MonitoringClient` namespace, so I alias it as `UpsRow`. I seed two UPS rows. The first is an "old" UPS whose last connection and reading are 400 days back; it should vanish entirely. The second is a "new" UPS that has one old and one fresh reading, and one old and one fresh event. That mixed case is what matters: the cleanup should trim old children of a live UPS and keep the parent.

The cleanup job runs on a schedule. Rather than wait for it, I rely on the jobs being rebuilt, and running the cleanup at once, when the configuration changes. I bump `UpsPolling.ConnectionRetryCount` as a harmless change to trigger that rebuild. I'm inferring that the rebuild behaves this way, so I'll note it in a comment and confirm it against the scheduler code. The 400-day age assumes the default retention is shorter than that, which I should check too.

The assertions wait until no "old" UPS exists. Then they load "new" with its readings and events included, and require exactly one of each: the reading with value "2" and the event noted "new". Each check uses a fresh scope so no tracked entities give stale answers. ReadingTypeId and EventTypeId of 1 assume seeded lookup rows exist in the schema, which still needs a look.

I need new usings for the database namespaces, EF Core, dependency injection and XmlSerializer. The test project probably needs references to the data management project and EF Core Sqlite, which I should confirm.